When a saved farm is loaded, the forest never grows on the tiles the player hasn't bought yet, so locked land looks bare. On a new game, by contrast, those locked tiles are covered in trees. Loading a save should restore the forest on locked tiles. Buying a tree-covered tile with the axe should still fell its tree, so loaded games behave like new ones.

Today the load path in Manager runs InitializeGameWorldAsync and LoadAllBuildingsAndLGAsync, then hands back to the main thread. It never calls GeneratePossibleHarvestableTileList, so plantsInForest stays empty and locked tiles have no cropData after a load. The start-game path probably already generates the forest, which is why StartTests can expect a locked tile such as (-8, -8) to hold a forest plant. I'll make the same call, with 0.02f and true, after the buildings and little guys are placed on load. That way the forest only lands on tiles that are still free, rather than me writing a separate forest restore just for loading.

The tests need a change too. GameScene's load helper should deactivate mainMenu the way CloudTransitions.CloseMainMenu does during a real load. In LandTests, I'll load a farm that owns only the west half. The test should check that the locked tile (2, 1) holds a forest plant and the owned tile (1, 1) is empty. Then it presses the axe key and clicks (2, 1). Afterwards the tile should be unlocked, the tree object destroyed, and plantsInForest shorter by one.